Some identifiers in the bubble gameplay scripts are misspelled or uninformative, which makes the code harder to read and search. The coroutine field behind the flight nearest-ball check has a misspelled name, and the force parameter on the bubble's push method is just called `x`. These should get clear, correctly spelled names, with no change in how bubbles fly, get pushed or stop.

In BubbleHolder, the private field `courutineNearestBall` holds the enumerator from `GetNearestBallContact()`. `StartFly` assigns it and passes it to `StartCoroutine`. `StopFly` stops that same instance when it is non-null and then clears it. The name is misspelled and reads poorly, so I'll rename it `nearestBallCoroutine`. Because the field is private, only this class uses it. `StopFly` must still stop the same enumerator that was started, so the rename has to cover every use in both methods and keep the null check. In `AddForce`, the parameter `x` is really a force magnitude that defaults to `speed`, and the body multiplies the normalized direction by it. I'll rename it `force`.

One risk: this parameter is public, so any caller that passes it by name as `x:` would stop compiling. I still need to search the callers. The kinematic switch and collider enabling stay as they are. Related cleanups in other scripts go with this, such as WhiteGod's coroutine parameter, which hides the inherited `gameObject` property. A test should confirm that `AddForce` still pushes the bubble, and that calling `StopFly` after `StartFly`, or without a prior start, still behaves as before.